The shipped build folder tests do not check what Sumo actually does with the shipped process code. The plant test feeds the translator hand-written code lines, so it can pass while the real path from drawing board to model XML is broken. Nothing checks that the shipped systemcode.xlsx parses either. I want the tests to read the system code the way Sumo does at start. I want the plant drawn from palette units, connected with pipes and translated the way a build does it, with the same generated variable names asserted. They must run without the registry and without writing a log file.

Today the plant test skips Sumo and talks to the translator directly. It calls ProcessCodeTranslator.Translator.Create with an SmtLogger and builds every input by hand through the small Line helper. That means the model lines, the global handling for Scope(MODEL), the PAR parameter row, the two internal connections and the three structure rows with their $guiId values. It then serializes to a temp XML file and asserts names like Sumo__Plant__Tank1__Sumo1__muH. The comment says this mirrors how TranslatorWrapper.Translate builds its input. But that is only true for as long as someone keeps the copy in step by hand. If WorkingTable, the unit clone or the wrapper changes what it hands the translator, this test won't notice. The shipped systemcode.xlsx isn't exercised at all, even though Sumo reads it at every start.

So I want the plant test to go through the real objects. I'll load both palettes from the shipped folder. I'll build a ProtoEngine with a SumoCore, a BasicEnvironment with a WorkingTable, and a BasicProject whose plant setup points at that table. I'll clone the Influent, Tank and Effluent units out of UnitPalette and add each with AddUnitCommand. I'll join them with two Pipe objects through PipeConnectCommand, using the "out" and "in" connectors. I'll run the commands directly rather than through the undo manager, because the undo manager does extra work first that has nothing to do with translation. Then TranslatorWrapper gets the project's model XML path and the plantwide template path, and Translate runs with empty global lists. The variable-name assertions stay as they are, because they are the contract I care about. The Line helper and the direct translator usings become dead and go away.

Two setup problems come up. MixedSettingsMgr normally reads the registry. All the translator needs from it is the process code folders. So I'll create it with FormatterServices.GetUninitializedObject and set ProcessCodes by reflection. That works, but it's fragile: if the translator path starts reading another settings property, it will get a default or null. That needs a look whenever the wrapper changes. The second problem is logging. The reader and translator want SumoLogger.XLSXLibLogger, and SumoLogger.Init would also open the log file. So I'll set that property by reflection to a non-publicly constructed SumoLogger, only when it is still null, so repeated calls don't swap it out. That step and GlobalSumo.Settings.SetSettings(null) go into one shared helper. The palette test and both other tests call it first, whatever order xunit runs them in.

The project needs a data path and writes model XML there. So I'll create a fresh GUID-named directory under the temp path and delete it recursively in finally. A single temp file is no longer enough, since the project may write more than one file. The global model comes from ModelPalette as "Sumo1". I'll assert that EnsureLoaded returns true, so a missing model shows up as a clear failure and not as a strange translation error later. I'll also assert that each wrapper setter returns true and that Translate returns true.

For the system code I'll add a test that parses the shipped systemcode.xlsx with SystemCodeParser and checks that LastError equals EverythingOk. It should pin down what the file holds now. The species conversion parameters are exactly SO, SS and XB, in sorted order. SumoConv, the model options list and the constants are empty. The unit converter knows "SI" and "in code". The SmallNumber setting defaults to "1E-20". These are picked so that a change to the shipped sheet, or a parser regression, fails loudly.

The usings change to match: Sumo.Engine, Projects, Projects.V1, Plants.Commands, SystemCodes, Support.Logging, Sumo.Translation and System.Runtime.Serialization. ProcessCodeTranslator and Utl drop out. Other files probably have to expose what the test now relies on. That includes a public WorkingTable constructor that takes the engine, NewDocument, SetProjectDataPath and the wrapper setters. They need checking.